The test LaneBeyondTheActiveLanesState_DoesNotTakeTheStateOfAnotherLane leaks global state. Creating WebNetCountersSupport builds an empty roll ticket, and that fixes the base folder for the whole test process. Other tests can then see a base folder they did not choose. The test should run without affecting other tests, while still checking the same lane-state behaviour.

Right now the test constructs a WebNetCountersSupport with HasLaneInformations set and NumberOfActivelanes at 40. It sets lane 0 to UserDisabled and asserts that lane 0 is inactive while lane 32 stays active. Building the counters object also builds an empty roll ticket as a side effect, and that fixes the base folder. Because this happens in the shared test process, whichever test runs first decides the folder for the rest. Results can then depend on run order.

I'll wrap the body in Isolated.Run, which the suite probably already uses elsewhere for this purpose, so the base-folder side effect stays in its own context. I'll leave the assertions unchanged and add a short comment explaining why the isolation is there. Changing how the roll ticket sets the folder would be a production change, which is more than this test problem needs. Other tests that build counters probably need the same look.